Every call to IRequestConveyor's MakeRequestAsync, MakeRequestSafeAsync and MakeRawRequestAsync has to pass a RequestExecutionParams, even when the caller has no special execution settings. Callers should be able to leave it out and get the standard behaviour, which cuts boilerplate at call sites.

Right now all three methods on IRequestConveyor take `RequestExecutionParams reqParams` as a required parameter before the optional cancellation token. A caller that only wants the usual behaviour still has to build and pass a params value. I want to make `reqParams` optional with `= default` on all three signatures, keeping its position so existing positional calls still compile. It can't go after the token without reordering, and adding overloads would double the interface for no gain. Using `default` works whether RequestExecutionParams is a struct or a class, but the meaning differs: a struct gives zeroed fields, a class gives null.

So the implementing conveyor probably needs a look. It should declare the same defaults, since C# takes the default from the static type at the call site. It also has to turn a default or null value into sensible standard settings instead of failing or using zero timeouts or retries. Tests should call each method without `reqParams` and check that it behaves the same as passing explicit standard parameters.